The coin-burst and related spawning code in RockManager is harder to read than it needs to be. It is full of casts that add nothing: GameObject casts around Instantiate, and float casts on values that already convert implicitly. It also uses vague local names such as `num` for the number of coin bursts. This is a readability cleanup. Game behaviour must stay exactly the same: burst counts, timing, spin and blackout placement all unchanged.

In `blackOut`, the result of `Instantiate(_blackOutPrefab)` is cast to GameObject. The generic Instantiate overload already returns that type for a GameObject prefab, so the cast is noise. The coin throw casts `UnityEngine.Random.Range(0,30)` to float. The int overload's result converts implicitly when it goes into the Vector3 z component, so the value range stays integers 0 to 29 either way. In the burst coroutine, `(float)i * 0.1f` becomes float through the 0.1f operand anyway.

The local `num` holds how many bursts to start: 5, or 10 when `isMasterEnemy`, or 300 when `gameBattleCount` is also 7. I am renaming it to `burstCount` so it reads the same as `coinGenerateSet`, which I am giving the same rename. The pool-filling loop and the card spawns elsewhere are getting the same treatment, with `obj` and `obj2` becoming `coin`, `skillCard` and `marker`.

I am not touching the delay logic. The comment documents that `tDelay` is updated after each start, so bursts 0 and 1 both begin at 0. Any fix to that timing belongs in a separate behavioural change, not a no-op cleanup. The `print` call also stays.

A test should pin down that nothing observable moves. The burst count should be 5, 10 and 300 under the respective conditions. The start delays should match the documented sequence. The blackout object should still be parented with its local position at z of -30. The thrown coin's angular velocity should stay within 0 to 29 on z.